After copying the device parameters to the file column with "To File", editing a value in the file column also changes the same parameter in the device column. The two columns should stay independent, so a file-side edit leaves the device values as they are.

Right now guiB_ToFile_Click clears a_oFileParameterList and then calls AddRange with a_oDeviceParameterList. That copies references, not objects, so both lists hold the same cParListing_Parameter instances. Any edit made through the file column changes the shared object, and the device column then shows a value the device never reported. Export, or a later upload, would also start from that mixed state.

My fix is to add copies of the device parameters instead of the originals, using ConvertAll with a copy constructor, new cParListing_Parameter(l_oParameter). That constructor probably has to be written in the parameter class, and it needs to deep-copy anything mutable inside, such as value holders or option lists. Otherwise the same sharing just moves one level down. I would rather copy here than rely on the edit handler to clone before writing, because every other file-side edit path would then have to remember to do it too. A test should run "To File", change a value in the file list, and check that the matching device entry is unchanged. It should also check that every field of the copy matches the original.